The sprite engine and its tweener carry state and options that nothing uses. Each sprite tracks a root ancestor and a remove-after-tween flag, and every quad rebuild writes its right and up axes back into the stored sprite. The property switch handles child-only scale and combined child-and-local rotation, and the tweener has an in-out-back ease. All of this has to be kept correct, costs work in hot paths and makes the API look larger than it really is. I want the unused state and options gone, with behaviour unchanged for everything still in use. I also want the doc comments on engine rotation and on the live-tween count to say accurately what they do.

The engine keeps a `firstParent` on each sprite. It resets it in the init path and on unparenting, and recomputes it in `updateSpriteTransform` from the parent's own `firstParent`, or as the parent itself when that parent has no parent. The transform code itself reads only `parent`, `localPos` and the parent's inherited values, never `firstParent`. The tween setup sets `removeSpriteAfterTween = false` on each new tween slot. The quad builder computes `relRight` and `relUp` on a local `s` and then copies them back into `m_sprites[id]`, although the vertices it writes come from `s` alone. I think all of these are leftovers, but before dropping them I will search the project for any reader of `firstParent`, `removeSpriteAfterTween`, or a stored `relRight`/`relUp`. Dropping the write-back means the stored axes go stale, so any reader there would break silently.

In the tween-value switch, `TweenProperty.child_scale` calls only `setSpriteChildScale`. `child_and_local_rot` calls both rotation setters. Nothing I know of needs them next to `child_and_local_scale` and `child_rot`, so I am removing both cases. Those enum members probably go too, and if so every caller that passes them has to be found and moved to the remaining properties. In `FTweener`, the `ease_in_out_back` branch goes, and the same applies to its `TweenStyle` member and anything that selects it. I am removing rather than keeping these "just in case". Each one widens the switch, and a property or ease nobody exercises is also one nobody tests.

Two comments need fixing while I am here. `m_engineRotation`'s summary says it turns every quad in 3d mode, but the builder only applies it on the branch that computes the axes from `rot`, which is the non-billboarded case. The comment should say so. `m_tweensAlive` is described as counting tweens that produced a value. The intended meaning, that owners reading while it is above zero still get a finishing tween's final value, is better stated as tweens alive at the start of the last update, including the one ending in it.

For tests, I want parented transforms (position, inherited rotation, inherited child scale) unchanged for nested chains after unparenting. Quad vertices should match for both billboarded and rotated sprites. The remaining tween properties and eases should still produce their values, with the final value delivered on the ending update. The project should build with no references to the removed members.